When a report mixes portrait and landscape pages on the same paper size, printing comes out wrong. Pages after an orientation switch print in the orientation of the earlier pages, because a new print job only starts when the paper size changes. Each page should print in its own orientation, just as pages already do when the paper size changes. Separately, the Excel automation print path should use the copy count resolved for the current print run instead of the raw copies value, so the number of printed copies is correct.

ChangeNextPaperSize moves printPage to the next page in range and loads printPaperSize and printLandscape from that page's ViewData. An orientation of 0 means landscape. The method then returns true when DefaultPageSettings.PaperSize.RawKind differs from printPaperSize, or when no pages remain. The print-page handler uses that result to set HasMorePages to false and end the job. Paper size and orientation are both applied per job through DefaultPageSettings and SetDevMode before Print(). So a page that keeps the paper but flips orientation stays in the current job and inherits the wrong orientation.

The fix is to make the method also report a change when DefaultPageSettings.Landscape differs from printLandscape. That way the existing job-splitting path handles orientation the same way it handles paper size. I could instead try to flip orientation per page inside QueryPageSettings. But the code is built around applying settings per job through the devmode, so a mid-job change would probably be ignored by some drivers. Reusing the split keeps one mechanism. I still need to check that the loop that starts the next job actually writes printLandscape into DefaultPageSettings and the devmode. If it doesn't, the new condition would keep returning true and split every page. The doc comment and the handler comment should be updated to mention orientation.

In the Excel automation branch, PrintOutExecute receives this.copies. It should receive printCopies, which is probably the count already adjusted for this run; where it comes from needs a look.

Tests should pin down three things. A portrait-then-landscape report on A4 should give two jobs with the right orientation each. Same-orientation, same-size pages should stay in one job. A copies setting should be honoured on the Excel path.